The glucose cable's driver name and installer file name are read from app settings, so they come back null or stale whenever the config entry is missing. The glucose cable uses the same Prolific serial cable as the blood pressure cable. Its driver detection and installer path should be reliable and match the blood pressure values.

Right now GLDriverName and gldriverFileName are read through ConfigurationManager.AppSettings. BMDriverName and bpdriverFileName are hard-coded to "Prolific USB-to-Serial Comm Port" and "PL2303_Prolific_DriverInstaller_v1210.exe". If the keys are absent, as they probably are in a test host or a trimmed config, the glucose values come back null. A null passed to HelperMethods.CheckIfDeviceDriversInstalled, or joined into a drivers\ path, gives a wrong answer or a broken installer path. Both cables are the same Prolific hardware, so there is no real need to configure them separately. I'll hard-code the glucose fields to the same literals the blood pressure fields use. I could add the missing config keys instead, but that still leaves the fields fragile. I'll also update the summary comment to say both cables use the Prolific cable. Any config files that still hold those keys probably should be cleaned up; that needs a look.

Tests should pin down that GLDriverName behaves exactly like the literal name. It should not be detected before the registry entry exists and should be detected once the DriverDesc is written. Tests should also check that CommonApplicationDataPath plus drivers\ plus gldriverFileName ends with the PL2303 installer name.